Opening the region map shows nothing useful today. The team's keeps are not placed on their slots, and the trophy and protection labels never appear. Switching to the region map should load it. Each member should appear on their own slot, with their keep or a placeholder and the right context UI, so players can see their team and standing.

Right now OnSystemChange ignores the id it receives, so switching the current system to "region_map" never triggers LoadRegionMap. When a member's data arrives, the code looks up the slot entity with GetMemberInSlot. If the default slot members were never loaded, that lookup returns null, and the whole placement branch is skipped silently. Also, when I create a new member entity for a slot, I add it to members, but memberInSlot still points at the old slot entity. Later logic in that method probably acts on memberInSlot, so it works on the wrong entity. That is likely why the trophy and protection UI do not show up.

I will call LoadRegionMap when the id equals "region_map". On a null lookup I will lazily call LoadDefaultSlotMembers and retry, rather than making every caller guarantee ordering. After creating a member entity, I will reassign memberInSlot to it. The main setup still needs to register and initialise the region map systems. A test should switch to region_map and check each slot's name, keep id and grid cell, the trophy and protection labels, and the player's rank.